Two problems in the font conversion. If the menu name token in the font file is not a string, WriteTo fails instead of falling back to the other font names. The computed descent is also far too large. Both need fixing so converted fonts get usable names and line metrics.

When the menu name is read, the token goes through `value as string`. For any non-string token that gives null. The existing comment admits that null then fails the empty checks in WriteTo. Those checks probably treat an empty name as "missing" and pick another name, but null is not caught. Rather than make every check in WriteTo null-aware, I'll normalise at the source and coerce null to "". That way WriteTo's existing fallback runs unchanged. A test should feed a numeric or other non-string token and confirm the output uses the fallback name without throwing.

The descent is computed as ascent minus `metrics.Descent` minus 100.0, clamped at zero by Math.Max. Font metrics are probably on a 1000-unit em scale, so the constant should be 1000.0. With 100 the result is inflated by roughly 900 units. The clamp matters more now, because small ascents will bottom out at zero. Tests should check a typical metric set and a case that hits the clamp.